The per-location count of a user's transactions, covering those they created or that were forwarded to them, needs to work reliably. The query casts the location code to int before comparing it, which is unnecessary and may stop the count from translating or matching correctly. It should compare the location directly.

The count method filters ACEmpTransactions where the entity's LocationCode, cast to int, equals the locationCode argument. It then keeps transactions the user created or that have a history whose ToUserCode is the user. Only the location comparison carries an explicit cast. That suggests LocationCode is probably already an int, or a type the provider compares directly with the argument. In a LINQ-to-entities expression, the extra cast can produce an odd translation or fail if the property is nullable. It also differs from how similar filters are probably written elsewhere in this repository, which still needs a look.

I will drop the cast and compare p.LocationCode to locationCode directly, leaving the user predicate and Count untouched. If LocationCode turns out to be a nullable int, the lifted equality still works, and null locations simply will not match. A test should seed transactions across two locations, with the user both as creator and as a history recipient, including one transaction they both created and received. It should assert that only the requested location is counted and that each transaction is counted once.